In the channel tree setup, the local array holding the channel rows sorted by name is called `dr`. That name says nothing about what the array holds and reads like a single DataRow. Rename it to something descriptive so the loop that builds the "uG-All" nodes is easier to follow, with no change in behaviour.

This block creates a node tagged "uG-All". It then calls `dt_ChannelList.Select` with the filter "Name Like '*'" and the sort "Name ASC", and the comment above it explains that this only serves to get every row sorted by name. It loops from 0 to `Length - 1` and, for each row, adds a child node whose text is the Name and whose Tag is the ChannelId. The array is called `dr`, which is the usual shorthand for one DataRow, yet here it is the whole sorted set. I'll rename it `sortedRows` so the name matches the comment's intent.

This is purely a local rename. The Select call, the loop bounds, the node text and Tag assignment, and the later disposal of `dt_ChannelList` all stay as they are. Because the variable is local, no other place has to change, though I should check that `sortedRows` doesn't clash with another name in the enclosing method. There is no behaviour to test beyond the build succeeding and the "uG-All" node still listing the channels in name order.